In the test scene the store's buttons all sit directly on the store object, outside the panels the player actually sees them on. The store tests can therefore buy tracks, cars, power-ups and car upgrades without ever opening the list that holds them. A car's upgrade panel can even be used when that car isn't owned. The tests pass while skipping the navigation a real player goes through. I want each button to live on its own panel in the test scene, and the store tests to open the right panel first, the way a player would.

Right now the scene builder for the store adds a camera, creates the "store" object and attaches storeAdministrator, InAppBillingAdministrator and showAdmob to it. Every Button field the administrator creates stays attached to that one object, so every button is always reachable. The tests lean on this. For example, `compraConMonedaJuego PISTA_NEVADA` is clicked on a freshly loaded store, and `btnBLO_MAN_X2` is expected to be interactable with nothing opened. In the game, those buttons sit on pnlPistas, pnlAutos, pnlPowerUps and the per-car panels such as pnlAutoBloques, and they only matter once their panel is shown.

In the scene builder I'll keep the result of `Con<storeAdministrator>` and move each Button field under the panel that shows it. I'd rather not list dozens of buttons by hand. Instead I'll read the public Button fields by reflection and match each name against a short table of prefixes: "btnNoAds" goes to the main menu panel, "btnPista" to tracks, "btnAuto" and "btnMej" to the cars list, "btnDedos" and "btnTrans" to power-ups, and "btnBLO_", "btnOVNI_", "btnHEL_" and the rest to each car's upgrade panel. The match takes the first prefix that fits. The upgrade entries carry a trailing underscore and differ from the "btnMej" and "btnAuto" forms, so I don't expect false matches, but I should still check the full field list to be sure. A button with no matching prefix stays where it is. Parenting with `SetParent(..., false)` keeps local layout. Fields added later will follow if they use the naming scheme. Those that don't will quietly stay put, and that is the trade-off of matching on names.

Once buttons live on panels, a test has to open the panel before it can act on those buttons. That's what the `inicializa*` clicks on the store are for: probably they show the panel and set up its buttons from the saved prefs. The tracks tests click `inicializaPistas` first, the power-up test clicks `inicializaPowerUps`, and the IAP test clicks `inicializaAutos` before `compraProducto xs_car_ufo`. The Lada colour purchase needs `inicializaAutoLada` after the block-car work.

Two cases are worth pinning down. In the unknown-code test, buying DEDOS_X1 without opening power-ups should leave the harness reporting "button btnDedosX1 is off". After `inicializaPowerUps` the same purchase should give "ITEM COMPRADO SATISFACTORIAMENTE." That shows the panel gate really holds. In the upgrade test, opening the cars and the block car's panel with `ppxs_car_blocks` unset should leave "button btnMejBlo is off", because the car isn't owned. Only after I set that pref to 1, reload the store and re-open both panels should `btnBLO_MAN_X2` be interactable, and the existing chain of level and cost checks should still hold.

What stays the same is the pricing and the stacking rules. The 30000 versus 29999 boundary for the snowy track is unchanged. So are "TRY IT AGAIN." and the unknown-item message for PISTA_LUNA, the power-up cap, and the colour purchase that leaves 500 coins. I'm only changing how the scene is built and the steps the tests take to reach each button.

One thing still needs a look: whether the other store-related tests build the store through this same scene. If they do, they may now find buttons inactive and need the same opening steps. I also need to confirm that every panel the table names exists on the administrator once the scene is built, since a null panel would quietly skip the move.